In the archery level-select popup, a level that is waiting on a cooldown shows a timer and a disabled "Fight Now" button. Once that cooldown has run out, closing the popup, walking out of the archery trigger and coming back does not fix it: the button stays greyed out, so the player cannot start a level they are allowed to play. Reopening the popup should always show the current state, with every level whose wait is over playable again. The archery tests should also cover the rest of a session: music during play, moving on to the next round after a win, and cash kept after a loss.

When ArcheryLevelsPopupHandler sets itself up, it walks LevelStrips, shows the strips below UnlockedLevels, hides the rest, and hides every TimerObject. It never touches FightNowButtons. Some other code, probably the cooldown or timer logic, turns a button's interactable off while its level is locked, and nothing turns it back on. The popup object is reused, so a button disabled on an earlier visit keeps that state. Setup then finds no remaining cooldown, so nothing disables the button again, and it stays disabled even though the level is free.

I'll reset the state in the same setup loop: each button starts playable, just as each timer starts hidden, and any lock check that runs afterwards can disable it again. The alternative is to re-enable the button when its countdown reaches zero. That only works if the popup is open at that moment, and here the expiry passes while it is closed, so resetting on every open is simpler and always correct. The loop indexes FightNowButtons by the LevelStrips index, so that array must be at least as long as LevelStrips, like TimerObject. I'll extend the comment to say every button starts playable.

For the test, I'll move the relevant entry in Progress.zoneExpiryTimes to a minute in the past, close the popup, exit and re-enter the trigger, and assert that the popup is back and FightNowButtons[2] is interactable. That entry probably maps to the strip that was showing the 1:59 timer. I'll also test that BGSource is playing during a round, and that pressing Next after a win returns the game to GamePlay with five arrows. The loss test should check that the cash earned in the failed round, ten times five, is there before FreeCash and that FreeCash adds 500 on top. This probably depends on how cash is awarded elsewhere, so I still need to check that.